In the redaction mini-game, closing the on-screen keyboard takes it off the UI stack right away. It should slide out once and stay available, so the next gap reuses the same keyboard with empty text. The header's back button must still leave the game.

Right now the keyboard's OnClosed handler pops KeyboardUi from the UiManager and then calls onClickCloseInputButton. The comment says this is so the header's back press reaches the header. Popping at close time probably cuts the slide-down short and throws the instance away, so the keyboard can't be reused for the next gap. I'll drop the pop from OnClosed and leave the closed keyboard on top of the stack. Keeping the immediate pop and recreating a keyboard per gap would fight the reuse we want.

The header still has to work, so its back handler needs to check first. If the top object is a KeyboardUi that is not IsOpened, it pops it before its own logic runs. An open keyboard is left alone. I'll also put braces on the one-line clearInputView condition.

The test should pin several things. OnClosed fires once, even if closeKeyboard is called again. After closing, the keyboard sits lower by the slide offset. Opening another gap gives back the same instance, at the shown height, with empty text. Header back then leaves zero UI objects and no game.